The XML documentation comments on `PercorsoRete` and `Url` contain broken or wrong references. Some `<see>` tags are malformed and break the XML. Several `cref` attributes point at things that don't exist in C#: `Nothing`, `true`, `false` and `Stringa`. One summary names a parameter that isn't there, and two constructors list an exception type that the code doesn't use. As a result, the documentation compiler warns, IntelliSense shows unresolved links, and generated docs come out garbled. I want every doc comment in this file to be well-formed and to resolve to real C# symbols or keywords. The Italian wording should stay as it is.

The doc comments in this file are mostly Italian prose wrapped around `<see>`, `<paramref>` and `<exception>` tags. Several of those tags are broken. The `query` parameter description on three constructors contains `<see cref="Separatore" "?" />`. That is not valid XML, because a stray quoted string sits inside the element. That is enough to make the compiler reject the whole comment block for those constructors.

A second group of problems is references that only make sense in another language. `cref="Nothing"` appears in the `ArgumentNullException` descriptions of the `Uri` and `String` constructors of `PercorsoRete`, in the `Dominio` and `Estensione` properties of `Url`, and in the `Url(string[], string)` constructor. In C# the right form is `<see langword="null" />`. Likewise, `cref="true"` and `cref="false"` in the `Equals` overrides of both classes are keywords, not symbols, so they also become `langword`. `cref="Stringa"` is used throughout `Url`, including in the class summary, the `WWW` constant, `Dominio`, the array constructor and `isUrl`. It is probably meant as the Italian word for string, but it resolves to nothing. I'll point it at `String`. `System` is already in use here, since `Uri`, `Char` and `Object` are referenced bare. I have to be careful in `isUrl`: the parameter is literally named `Stringa`. Its `param name` stays as is, and only the `cref` inside its text changes.

Then there are two factual mismatches. The summary of `Url(Uri uri)` uses `<paramref name="url" />`, but that constructor's parameter is `uri`, so it should say `uri`. The next constructor, `Url(string url)`, really does take `url`, so its paramref is fine and stays. Its summary still says "di tipo Uri", which is a little off, but I'm leaving that prose alone because the reference itself resolves. Both `Url(Uri)` and `Url(string)` document `InvalidUrlException`. The `PercorsoRete(String)` constructor already documents `InvalidException`, so I'll align the `Url` constructors to `InvalidException`. I should still look at the body of `Url(string)` to confirm which exception it actually throws on the failure branch, because it isn't obvious from the comment alone. I'm not adding or rewording any descriptions beyond what's needed to make references resolve.

I considered adding a `<see cref="..."/>` for the literal "?" instead of keeping it as text. There is no symbol for it, though. The `fragments` line next to it already uses a plain quoted character after the `<see>` tag, so I'll follow that pattern and move `"?"` outside the tag.

Some things I'm deliberately not touching. The `fragments` lines use a leading `#<see cref="Separatore" />`, which reads oddly but is well-formed. The `Dominio` property documents `EmptyArrayException` twice. Both of those are prose issues, not resolution issues. `<see cref="Uri" />`, `Char`, `Object`, `Host` and `Dominio` are real references and stay as they are.

To verify, I'd build with documentation file generation and warnings enabled. Before the fix this should show malformed-XML and unresolved-cref warnings for this file. After it, none should remain for the comments I changed. A quick check of the generated XML should show the `query` param text containing the separator link followed by "?". No runtime behaviour changes, because only comments are edited. The existing tests should therefore pass unchanged.